The shared helpers and the exception types have moved. Util now lives under ZalvoLio.Common.Util, and CrmCustomException and ProgramException now live under ZalvoLio.Common.Exception. The comment business layer still points at the old ZalvoLio.Util namespace, so it no longer lines up with the rest of the solution. The comment manager needs to build against the new layout, and its error handling has to work as it does today. Custom exceptions still pass up unchanged. Any other error is logged and reported as a program error with code -1. Callers that catch these exceptions must keep working.

Each public method in this comment manager class wraps a call to CommentManagerDAL: Insert, the two Delete overloads, and a query that builds a result. Every one of them has the same pair of catch blocks. The first catch names ZalvoLio.Util.CrmCustomException and rethrows it. The second logs any other exception through Logger.Write and throws a new ZalvoLio.Util.ProgramException with ex.Message, null and -1. The file also has a using for ZalvoLio.Util, which probably supplies Logger. With the exceptions moved to ZalvoLio.Common.Exception and the utilities moved to ZalvoLio.Common.Util, those fully qualified names no longer resolve, so the file breaks as soon as it builds against the moved types.

My plan is a mechanical retarget. I replace the using with ZalvoLio.Common.Util, add ZalvoLio.Common.Exception, and rewrite each qualified exception name to the new namespace. I could drop the qualification and lean on the new using. I keep the full names anyway, to match the other BLL and DAL files that are getting the same treatment and to keep this change a pure rename. There is also a readability reason. A namespace segment called Exception sits beside System.Exception in the plain catch (Exception ex) blocks. I still need to confirm that the bare Exception in those blocks resolves to System.Exception and not the ZalvoLio.Common.Exception namespace.

I am not changing behaviour here. The `throw ex;` form resets the stack trace, and I leave it as it is rather than mix a semantic change into a rename. Everything else that referenced ZalvoLio.Util has to move in the same step, including the DAL, the other BLL classes, XML doc cref tags, and resources that now sit under ZalvoLio.Common.Resources. A test should pin down that the project compiles, that a CrmCustomException thrown by the DAL reaches the caller as the same type, and that any other failure arrives as a ProgramException carrying the original message and code -1.